The settings panel's lever images (RightUp/RightDown and the left-side slots) and the countdown image on the game canvas are given a brand-new sprite on every frame, even when the picture hasn't changed. Over a long session this piles up sprite objects and wastes work every frame for nothing. An image that already shows the right picture should keep its current sprite. A new one should appear only when the layout or countdown really calls for a different picture. What the player sees must not change.

Right now `Update` in `LeverGra` starts from `Control.right_setting` and `Control.left_setting`. From them it works out which texture goes on which panel slot. It loads each texture with `Resources.Load`, finds the slot with `GameObject.Find`, and then always assigns `Sprite.Create(texture, full rect, Vector2.zero)`. So every frame makes six brand-new sprites, one for each assignment it reaches. Nothing keeps track of what was already there. The doc comment says this openly: no caching. `dora_image` has the same habit with `Canvas/Image` during the countdown and at time-up.

The sprite is only a wrapper around the texture. The rect is always the whole texture and the pivot is always `Vector2.zero`. So the only thing that can differ between the sprite a slot has and the one I would build is the texture. If the slot's current sprite already uses the texture I just loaded, making a new one does nothing useful. The simplest guard is to create a sprite only when `image.sprite` is null or `image.sprite.texture` is not the loaded texture. That comparison works because `Resources.Load` on the same path probably hands back the same loaded asset each time. I should confirm that holds in practice. The test will catch it if it doesn't.

I could instead cache textures or sprites in fields set up in `Start`. Or I could remember the last `right_setting`/`left_setting` and skip the whole block when nothing has changed. Both need new state that has to stay in sync with the scene, and both would change the method's structure. The per-image texture check keeps the current shape: still one load, one Find and one assignment per slot. It stays correct whatever path led to the layout change. It also covers the first frame, when the image may have no sprite yet. Loading and finding every frame is still wasteful. I'm leaving that alone for now and will update the doc comment to say what the method really does.

Edge cases. When the layout swaps, for example `right_setting` flips and RightUp goes from bmout to bmin, the texture differs, so the sprite is replaced exactly once. After that it stays put. On the left side the two `if` blocks are independent. With `left_setting` at 1 or -1 each slot is written once per frame, so the guard works. If `left_setting` were some other value, both `else` branches would write `LeftL` and `LeftR` twice per frame with different textures. Sprites would still be made there every frame. That layout logic is beyond what I'm touching here, so it needs a separate look. In `dora_image`, the countdown goes count3, count2, count1, count0, then clr, each for about a second. The guard means each picture is built once when its window opens, and timeup once when time runs out.

The same guard has to go into `dora_image`, in every branch that assigns the canvas image, so both places behave the same. The game-job test file needs `UnityEngine.UI` so it can reach `Image` directly.

The tests should pin down identity, not just appearance. The existing `Shows` checks already prove the right pictures appear. After the settings panel settles, I'll grab the `RightUp` image's sprite, run one more frame, and assert with `Assert.Same` that it is the same object. After the countdown steps, I'll do the same for `Canvas/Image`. The visible-picture assertions stay exactly as they are, which shows nothing on screen changed.